The AliceWallet and BobDashboard test scripts each spell out the full login sequence by hand, even though the same class already builds that sequence from an email and password. If the login steps change, these copies can drift and break the tests. Both scripts should reuse the shared login sequence and keep their current step order.

Right now AliceWallet and BobDashboard are const strings. Each starts with a literal copy of the login steps: wait login_btn, type email, type password, tap login_btn, wait PIN pad. The class already produces that same text through Login(email, password); the line just above builds it by concatenating the parameters. The two literals match what Login would return for alice@example.com/Alice#2024 and bob@example.com/Bob#2024, so it is plain duplication. I want both scripts to start with a call to Login.

A method call cannot appear in a const initializer, so both fields have to become static readonly strings. That is the only real choice here. Keeping them const would force me to keep the copies. Callers that only read the values are unaffected. Any use that needs a compile-time constant, such as an attribute argument, switch case or default parameter, would stop compiling, so I should search for those usages. Static field initializers run in textual order, but Login is a method, so ordering does not matter. A good check is that each script's final text stays identical, which the existing tests that use them should confirm.